The inventory tests only cover enchanting with materials and selling. Expanding the equipment slots, elevating an item, breaking an item's enchant limit and reaching the fully enchanted popup have no end-to-end coverage, so these flows could break without notice. I want them exercised against the named test account, and the account needs the extra items these flows use. The elevation flow also has to get past its cutscene on its own: that cutscene blocks the interface with no time limit until it is touched, which can leave a scripted run stuck.

InventoryTests has one scenario today. It logs in with account_named.json, opens the inventory, enchants the Silver Sword with two materials and sells a selection. It checks the item count label at "5/50" first and "2/50" after the sale. Nothing touches the expand button, elevation, limit break or the full-enchant popup, so those screens and their gold and bluestone costs are untested.

To cover them I need items in the fixture that only these flows use. That means an Iron Helm already at +5/5 for elevation, two Gold Swords so one can break the other's limit, and a Gold Sword at +24 to push to +25, fed by the existing item 404. I will give them the IDs 406 to 409 in account_named.json. Adding four items changes the existing test's counts: the list becomes "9/50", and after the sale it becomes "6/50". The sold-gold checks stay as they are. Because the new items are not part of the sale selection, the first scenario's flow does not change.

The new test runs as one long command script, with a screen dump taken at each checkpoint. The first dump follows an expand purchase. It should show "9/60" and cash at "2,400", since ten slots cost 100 bluestones. The fixture probably starts at 2,500 cash; I still need to confirm that. The second dump follows elevating item 406 and reopening it. It should show the name "Silver Helm", "+0 / +5", and gold at "118,000", which is 2000 below the starting 120,000 that the first test's arithmetic implies. The third dump is taken while the limit-break popup is up and should show "The maximum enchant becomes +6." The fourth, taken after confirming, should show "+6 / +6" because the donor's XP fills the new cap. The last one, after enchanting 409 with 404, should show "+25 / +25" and the FullEnchantPopup naming "Gold Sword". The confirm sequence after each operation is the same every time: tap Button_Ok, wait, tap TouchArea, wait. I keep it and the enchant-popup opening in arrays that I concatenate, so the script stays readable.

The elevation step is where the script would hang. ElevationCutscene calls SceneManager.Instance.BlockUIInteraction() with no duration and relies on OnCutsceneFinished to cancel the block. If that finish call is reached late, or never reached in a scripted run, every later tap is swallowed. One option is to have the test wait longer, but a wait does nothing against a block with no end. The other is a special cutscene skip in the runner, which would fork the test path from real play. Passing a duration instead, BlockUIInteraction(2.0f), matches what the cutscene is meant to do: hold the screen briefly, then let a touch end it. The cutscene's summary should say so too. The "wait 3" in the confirm sequence covers the two-second block before the TouchArea tap.

Edge cases to keep in mind: the limit break should raise the cap by exactly one, from +5 to +6, and the XP should then fill it exactly rather than overflow. Enchanting at +24 should stop at the +25 maximum and trigger the full-enchant popup instead of a normal result. The confirm sequence also runs after the full enchant, so whether the popup survives it depends on how it is dismissed. That still needs a look when I first run the test.

The assertions pin down costs and labels rather than internal state, so a wrong price table row, such as ShopCSV 120 for the expansion, or a broken limit-break cap shows up as a label mismatch at a known screen index.